Message classes hash their repeated and map fields in hand-written loops, and each class does it differently: some XOR the elements, some use a multiply-by-31 fold, and some skip nulls. The aim is one consistent, content-based way to hash collections, so Equals-consistent hashing stops depending on which class you look at.

In BattlePlayerInitTO.GetHashCode, initDeckHeros is folded with deckHash = deckHash * 31 plus each hero's hash, with null counted as 0, and the result is XORed into hash. Sibling messages do the same kind of thing but not the same way. Some XOR element hashes together, which ignores order and cancels out duplicates. Some fold from 17 instead of 0. Maps combine key and value by XOR. Every copy is a place where the rule can drift away from what Equals compares. I will route all of them through the shared protobuf Comparator.GetHashCode helper, which probably already backs content equality, and XOR its result into the running hash.

The scalar fields stay as they are, skipped when their value is zero. I still need to check how the helper treats null elements and empty lists, and that it works for int lists, string lists, message lists and maps. A test should confirm that two BattlePlayerInitTO objects that are Equals, including ones whose initDeckHeros contain nulls or are empty, produce the same hash code.